Every UI test fixture repeats the same setup. It creates a temp folder and writes a router file. It probes for a free loopback port, starts the simulator host on a background thread, waits, and points the SimulatorPort setting at that port. Each fixture also carries its own copy of the recursive control look-up helper, and the copies behave slightly differently. I want all fixtures to share one way of starting the simulator and one way of finding controls. That way a fix or tweak happens in one place and the fixtures cannot drift apart.

Right now FirewallTests.StartHost does all of this inline. It creates a "fw"-prefixed temp dir, writes router.txt, probes a port with a TcpListener on port 0, and runs SimulatorHost.Main on a background thread. It then sleeps 500 ms and sets SimulatorPort. InterfacesQosRoutingTests, MainTests and VpnTests repeat the same sequence, with only the folder prefix and router lines differing. The control search is duplicated too. Firewall and InterfacesQosRouting each have a private depth-first Find that returns Nothing when no control matches. MainTests builds Find on FindAll(...).First(), which throws when nothing matches.

I'll move this into one Friend module in the test project. It gets a StartSimulator function that takes the router lines and returns the folder, plus shared FindAll and Find. I prefer a module to a common base class because the fixtures would still need their own NUnit attributes and setup order. Firewall and MainTests redirect Console.SetOut before starting the host, and the helper has to leave that ordering to the caller. The folder prefix becomes a single "sdm" for everyone. Nothing I know of depends on "fw" or "vpn", but cleanup code that looks for them still needs a look. MainTests also rewrites its router file later through WriteRouter, so I'll pull its lines out into a RouterLines function that both paths use. It then rebuilds _routerFile from the returned folder.

For the shared Find, I'll use FirstOrDefault. That keeps the Nothing-on-miss behaviour the Firewall and InterfacesQosRouting callers probably rely on. For MainTests it swaps an exception for Nothing, so a missing control would fail later with a null reference instead. The order is depth-first in both versions, so which control comes first should not change. The existing fixtures running green is the test. In particular, each one should still connect on its own port after the move.